The bridge process, which a browser launches to reach the running program, has no end-to-end test. Under Mono the pipe server's token has no SID, so the bridge cannot name its pipe or confirm that the program behind the pipe runs under the same account. As a result, the relay is only exercised on Windows. I want a test that starts the real bridge the way a browser does, with the origin as an argument and one framed request on standard input. It should show that the request reaches the program's channel and that the answer comes back. It should also show that the origin from the command line wins over any origin claimed in the body.

Today `PipeName` builds the pipe name from `WindowsIdentity.GetCurrent().User.Value`, and the same-account check compares `identitaet.User` SIDs. On Mono, reading the SID throws `NotImplementedException`, and the server token has no SID either. So the bridge can neither find nor accept the program's channel there. Also, the test fixture `BrowserFenster` puts the program's channel on a name of its own, so a real bridge process could not reach it even if the identity worked.

My fix is a small shared helper that returns an account id: the SID where there is one, and the account name where reading the SID throws. Both the program and the bridge use it for the pipe name and for the same-account comparison. That comparison only succeeds when the peer yields an id and it equals the current one. I prefer this to a Mono-only branch in the bridge, because the program side names the pipe too, and the two must agree. The fixture then sets `HauptFenster.KanalName` from `Weiterleitung.PipeName()` before starting.

`RegistrierungTests.Starten` becomes internal and gains standard input and a stream for standard output, so the new test can feed one frame and read one back. The test locks the program and sends `zustand` with the extension's origin as the argument and a forged `herkunft` in the body. It expects exactly what the fixture's own `F` call returns for `zustand`. With a foreign origin as the argument and the real one forged in the body, it expects `fehler` to be "herkunft".